The AD management settings form has fallen out of step with the shared settings model, so the project no longer builds. The form still reads its settings through a form-level helper instead of loading them for the domain the user is working in. It still uses the old short names for the attribute failure modes (continue, exit, delete-and-exit). It also treats the attribute lists as plain arrays. I want the form to load, display and save the settings for the current domain correctly, using the library's current model, so administrators can change creation, update and attribute-editing behaviour again.

Right now `Initialize` gets its `ADMgmtSettings` object from `this.GetSettings()` and then fills every control from it. That covers the creation count radios and textbox, the attribute creation mode radios, the update count, the continue/exit choice, the nested container and group options, macro resolution, and the two attribute list boxes. The save path does the reverse. It maps the creation radios to `AttrCreationMode` and the update radios to `AttrUpdationMode`, and sets `NoOfObjs` to -1 for "unlimited". All of this is written against `AttributeUpdationMode.Continue`, `Exit` and `DeleteAndExit`. The library's enum now spells these `ContinueOnFailure`, `ExitOnFailure` and `DeleteOnFailure`, which the engine tests already use, so the form stops compiling at every reference.

Settings also need to come from the domain in context. The rest of the application, the test fixture included, sets `CurrentSettings.CurrentDomainName` before it does any work. I'll load through `ADMgmtSettings.Load(CurrentSettings.CurrentDomainName)` so the form shows what applies to the domain the operator is connected to. I could keep a form-level `GetSettings` wrapper, but that just adds another layer that can drift, and the settings class is the one place that knows how to read per-domain data. I still need to check how the save path obtains `objADAccSet`, so that it writes back to the same domain it read from. Loading for one domain and saving somewhere else would be a nasty mismatch.

The enum rename is mechanical, but the mapping must stay one to one. In the creation switch, `ContinueOnFailure` selects `rbCreateContinueAttr`, `ExitOnFailure` selects `rbCreateExitAttr`, and `DeleteOnFailure` selects `rbCreateDelete`. The save path keeps the same order of precedence: delete wins, then exit, and continue is the fallback. For updates, continue is checked only when the mode is `ContinueOnFailure`, and exit is simply its negation. So any other stored value, `DeleteOnFailure` included, shows as exit for updates. That matches the current behaviour, and I'm leaving it as is.

`AttrEditSettings.AttrsAllowedToSetMacro` and `AttrsNotAllowedToEdit` are now collections and no longer arrays. `ListBox.Items.AddRange` takes an object array, so I'll call `ToArray()` on each. The list boxes then get a snapshot of the values. Saving needs to rebuild those collections from the list box items rather than expect the form to have edited them in place. I need to confirm that the save code does this, and that an empty collection just gives an empty list box and not a null.

The designer part of this partial class needs a look too. The control names it declares (`rbCreateContinueAttr`, `rbCreateExitAttr`, `rbCreateDelete`, `rbUpdateContinue`, `rbUpdateExit`, `lbAttrsMacro`, `lbTableAttrEdit`, and so on) must match what `Initialize` and save refer to. Other forms are moving to the renamed `ObjectType` members as well. I'll search the project for leftover uses of the old enum names, since any reference outside this form will break the same way.

A test should round-trip each of the three creation modes and both update modes through the form. It should show that what gets loaded for `CurrentDomainName` selects the expected radio, and that saving writes the same enum value back. It should also check that "unlimited" still maps to -1 in both directions and leaves the count textbox empty and disabled. Finally, it should check that both attribute lists come through load and save with their contents and order intact.